The main city panel still keys its building areas, build-status checks and special-building checks off an older set of building constants. Other parts of the game (the building model, map overview, tips) have moved to one shared set of building enums. Having two definitions of the same categories, statuses and building IDs lets them drift apart, and a mismatch would silently put buildings in the wrong area or skip the house, quiet-room or school-shop labels. The panel should use the same building definitions as the rest of the game, and its behaviour should stay exactly as it is.

Right now PanelMainCity builds two dictionaries, mBuildingItemListMap and mCategoryRootMap, keyed by the int value of ConstValue.BuildCategory members. It wires each one to a named area under mContainer: MainArea, ProductionArea, MartialArea, OtherArea, LiveArea and EntertainmentArea. Three loops (setup, refresh and CheckBuildingsRoot) run i from 0 up to (int)ConstValue.BuildCategory.Entertainment inclusive. When it fills in a building item, it treats the building as finished when BuildStatus equals ConstValue.BuildStatus.IsBuilt. It then uses ConstValue.BuildingDetailDefine to spot House, QuietRoom and SchoolStore for the extra labels.

The problem is duplication, not a bug in the logic. The building model now compares BuildStatus against CityBuildStatus.Building and CityBuildStatus.Finished. PanelMapOverview and TipsModel are moving to the same enum. If this panel keeps reading ConstValue, two sources claim to define what "finished" or "house" means. The values only agree by coincidence and nothing ties them together. I want this panel on the shared definitions too: BuildingCategory for the areas, CityBuildStatus for status and BuildingType for the special buildings.

The member names don't map one-to-one, so I need to match them by meaning. NewBuilding becomes Sect and goes to MainArea. Producted becomes Production. Martial stays Martial. Other becomes Estate but still goes to OtherArea. LiveIn becomes Living. Entertainment stays Entertainment. IsBuilt becomes Finished, and SchoolStore becomes SchoolShop. The container names stay as they are, because they are UI object names and renaming them would mean changing the prefab. A quieter option would be to turn the ConstValue enums into aliases of the new ones. That would still leave two names for everything, which is what I'm trying to get rid of.

The real risk is numeric values. These dictionaries are keyed by int, and the loops assume the categories run contiguously from 0, with Entertainment as the last one. The comment in the code says exactly that. I need to check that BuildingCategory uses the same numbering as ConstValue.BuildCategory, and that Entertainment is still its highest member. Otherwise mBuildingIDMap would be missing a key, or a category would land in the wrong area. Likewise, BuildStatus and InfoID are ints that are probably stored in user data. CityBuildStatus.Finished has to equal the old IsBuilt value. BuildingType.House, QuietRoom and SchoolShop have to equal the old detail IDs, or saves will show wrong labels. PanelMapOverview hard-codes InfoID 8 for the house, so BuildingType.House probably needs to be 8 as well. That is worth confirming.

Beyond this panel, any other use of ConstValue.BuildCategory, ConstValue.BuildStatus or ConstValue.BuildingDetailDefine in the project should move over too. Once nothing uses the old enums, they can be deleted so nobody reaches for them again. This file needs a using directive only if the shared enums live in another namespace. I'll let the compiler tell me.

For testing, I want a save that has at least one building in each category. That lets me confirm each one shows up in the right area and that empty areas are still handled by CheckBuildingsRoot. A finished building should hide BuildingMask, and one still under construction should keep it. A finished house should show its owner label, a quiet room its occupant info and a school shop its production name. A cheap unit check that asserts the old and new enum values are equal would pin down the numbering assumption. I'd run it before removing the old enums.